The sports test helpers use their own way of running ad-hoc SQL: queries name their parameters (@g, @b, @p and so on) and pass them as alternating name/value pairs. The rest of the test suite writes parameters positionally as @p0, @p1 and passes only the values. Having two conventions for the same job is confusing and duplicates database plumbing. The sports tests, including the game tests that check bet prices, authorised bet counts and ticket grading, should use the same single way of querying the database as everything else. What they assert must not change.

Right now SportsSetup has its own Scalar. It opens a SqlConnection on Site.Database and walks the parameters two at a time, casting each even entry to a name and adding the next entry as its value, with null sent as DBNull. It returns null when the result is DBNull. Insert is built on top of it by appending a SCOPE_IDENTITY select. In this file the game tests call SportsSetup.Scalar with pairs like "@g", g.Game, "@b", Winner. Other test classes already write @p0-style SQL and pass bare values, so the suite has two incompatible shapes for the same operation.

I want one query helper in LotteryData, probably the one the other classes already lean on, and I want the sports code to go through it. Then SportsSetup.Scalar and Insert can go. I could keep the sports version and move the others onto named pairs. But the positional form is shorter and already more widespread. Pairs also invite an easy mistake, a missing name or a mismatched count, that shows up only as a cast failure or an index error at run time. So in this file each query gets its names renamed to @p0, @p1 in the order the values are passed, and the name strings are dropped from the argument list. In the EditAvailableBet test that order is the game first, then the winner bet type.

The subtle parts are about behaviour that callers rely on. The reference setup does Scalar("SELECT MIN(Id) ...") ?? Insert(...), and that only works if the shared Scalar still turns DBNull into null. Null arguments must still be sent as DBNull. The shared helper probably does both already, but I still need to check it. The direct (int) cast on the bet Id needs the result to come back as a boxed int, the same as before. The Convert calls on Status, PriceVisitor, PayAmmount and COUNT(*) are not affected by where the value comes from. The connection string should still be Site.Database, which is also worth a look.

Other callers need the same treatment. The GamePlayer tests move their @p, @m queries to @p0. SportsSetup.Id's query switches to @p0, so Id needs to work with positional parameters too. The References setup calls Insert and Scalar for goal types, periods, player types and the bet-type link, and those all move to the shared helper. Classes that call an unqualified Scalar now name LotteryData explicitly, so no stray local Scalar is picked up. Anything else still calling SportsSetup.Scalar or SportsSetup.Insert will stop compiling once those methods are gone, and that points me to every remaining site.

For testing, the existing assertions are the pin. The edited available bet reads back -150, three authorised bets exist for the game, the tickets have statuses 2 and 3, and the parlay pays 40. All of these should still hold unchanged. A fresh database run also matters, because it exercises the null-to-Insert fallback in References.